The mahjong table's test scene is too bare for a full round. The room view only gets its seats. It has no per-seat player panels, so a test cannot read a seat's nickname or click a seat's head to open that player's detail. It also has nothing to show each seat's last discarded tile over the seat. The room should be built with a panel for each of the four seats, each with its chat bubble, and with a last-discard tile holder per seat. A test can then play a deal through to a pong, a win and the results.

Right now MahjongTable places MahjongRoomView with only Seats applied to it. The only tile prefab, the "MjPai" prefab with its BoxCollider, its "face" child with a MeshFilter whose mesh has 80 uvs, and a MeshRenderer, is built inline inside the MahjongView placement. It is assigned straight to table.m_MjPaiPrefab. The room view never gets m_LastMjPaiPrefab or m_LastMjPai filled. It also never gets MahjongRoomPlayerInfo children. So the room's code that shows a seat's last discard, or lets a player tap a seat's head, has nothing to work on.

The last discard of each seat should look like the table's own tile. So I lift the prefab construction out of the MahjongView lambda into a local `tile` built once, before either view is placed. The table then just takes `tile`, and the room reuses it. I could build a second prefab for the room, but that would duplicate the mesh setup and risk the two drifting apart. Instantiating the one prefab keeps them identical.

For the room I make four holder objects under m_LastMjPaiPrefab and set that field to them. I then instantiate the tile once per holder, parent it with worldPositionStays false, and store the MjPai components as m_LastMjPai. The count is four because there are four seats; every list in this scene follows that rule. The room's code probably toggles the holder's active state and sets the pai's number. The test should check that Bob's holder (index 1) becomes active and that his MjPai's M_ServerNum matches his discard.

Each seat panel gets its own helper, SeatPanel. It adds a MahjongRoomPlayerInfo child to the room and sets its m_Slot to the seat byte, so a test can find Bob by slot 1. It then fills the panel's m_MJChatBubble and adds a UIPanelAlpha to the bubble's object for its fade. Whether the panel's other fields, such as m_Nickname, are filled automatically by Child still needs a look; the test reads m_Nickname, so it must end up populated. I call Seats(room) before the panel loop. I then loop i from 0 to 3 inclusive, casting to byte for the slot.

The test should pin down several things. Slot 1's panel shows "Bob". OnHeadClick on it sends the user-info request for his uid. After his discard and Bob's, the room's holder 1 is active and m_LastMjPai[1] carries the expected server number. After that, the pong and the win can proceed. That wider flow also depends on other files, the test's rules and helpers.